The ublas vector and matrix glue in this module does not hold together, so the new fault-model loading cannot run. A model file is read as a boundary box line followed by one fault per line, and the faults are kept in a list. Some element accessors and the swap routine point at the wrong helpers. The dense-proxy vector assignments also do not reach a working three-argument assignment. The wanted outcome is that the matrix and vector element access, swap and assignment paths compile and behave correctly, so that a model can be opened and its faults listed.

Several thin wrappers here forward to the wrong helpers. dhx gets the storage of a jo through djg and indexes it with djj. djp does the same for a jr matrix using the row/column offset from dkd. djs indexes the double storage of a jz through bhp. The swap routine exchanges the size word at +4 with cdy, but it exchanges the data pointer at +8 with dng through a float** cast. The four dense-proxy overloads dna, dpc, dpe and dpf each build a dense_proxy_tag and call a three-argument function under their own name.

My reading is that the element-pointer helpers I want are dva for float storage and duk for double storage. I still need to confirm their signatures, because I infer that djj and bhp are not the right accessors for these storage types. For the swap, the layout uses a four-byte pointer at +8, so swapping it as a uint with cdy matches how the size word beside it is handled. It also avoids a separate pointer-typed helper. I should check that the pointer really is four bytes wide, as the +4 and +8 offsets suggest, before relying on this.

For the assignments, I could add a three-argument overload beside each of dna, dpc, dpe and dpf. I prefer to send all four to one routine, VectorAssignDenseProxy. The tag dispatch is the same for each, and a single entry point stays easier to follow than a set of obscure overloads. That routine has to accept each of the expression types passed here: jq, ke, kl and ko, with targets of type af or jo. It probably needs to be generic or overloaded, so I must look at how it is declared. I also need to check whether any old three-argument dna or dpc callers remain elsewhere.

A test should load a small model and read it back. The model needs a boundary line, a few faults and a blank line. It should check that fault_rows gives the six numbers per fault. The test should also pin down the swap: after swapping two vectors, their sizes and data pointers are exchanged. Element access through djp and djs should hit the same cell that the row and column offset calculation in dkd names. Finally, each dense-proxy assignment should copy every element of the source into the target.